When the stored procedure call in this task engine fails, e-mail is switched off, but execution still drops into the record-processing loop. That loop uses the result set, which may be empty or missing, so the task can crash. A failed fetch should end the run cleanly.

Right now, when ExecuteNestedCommandWithRs returns false, the only thing that happens is that bCheckSentEmail is set to false. Control then falls through to the loop further down, which still reads rs. The existing comment admits this: a failed call with no results can fail there. Since the fetch failed, nothing after this point has meaningful work to do, so the cleanest fix is to return from the failure branch. I prefer that to guarding the loop with a null check, which would spread the failure handling across the method.

Before returning, rs might still hold a partial result set, so I close it with CloseResults when it is not null. I keep bCheckSentEmail = false as it is, although it probably has no effect once we return, and I rewrite the comment to match. I still need to check whether anything later in the method, such as cleanup or status logging, is expected to run on every path. A test should make the call fail, with rs both null and non-null, and confirm that the method returns without entering the loop and that a non-null rs is closed.